In the colour-picking logic, the local variable that holds a palette position is called `dsdxc`. The name tells a reader nothing, and it shows up in three places: the two branches that scan existing entities for the highest palette index in use, and the branch that turns a numeric FLAG into a colour for ULTIMO. I want it renamed to something that says what it is, the current entity's palette index, so the surrounding code is easier to follow and maintain. Behaviour must stay exactly as it is.

Today each of the three spots does the same thing. It looks up a colour in `cores_possiveis` with `IndexOf` and stores the result in `dsdxc`, falling back to 0 when the result is negative. In the two scanning branches, that position then raises `idxcor` whenever it is greater. In the FLAG branch it is assigned to `idxcor` directly. The value is always the palette position of the colour currently being looked at, either `pl_atual.ColorIndex` or `Convert.ToInt32(e_top)`. So `idxcor_atual` fits: it mirrors `idxcor` and marks it as the "current" candidate, in the same Portuguese naming style as `cores_possiveis` and `pl_atual`. The sibling cleanup that renamed `qTftd` to `ultimo` follows the same idea.

I'm doing a pure rename, not pulling the repeated lookup-and-clamp into a helper, even though the code clearly invites it. A helper would change structure across nested branches that also depend on `FLAGS`, `e_uni` and the substring checks. Keeping this to a rename makes it trivially reviewable as behaviour-neutral.

Each declaration is local to its own block, so renaming all three together can't clash with each other. I still need to confirm no other local named `idxcor_atual` already exists in an enclosing scope, since C# would reject that. Every use of `dsdxc` in these blocks has to change, including the `< 0` clamp and the `> idxcor` comparison; leaving one behind would not compile. There is no new behaviour to pin down with tests. A clean build plus the existing colour-assignment output staying identical is the check I'll rely on.